The OPC client should work the same whether a DA or HDA server is a registered COM object or a managed object that the program itself provides under the server's ProgID. Today a server picked by its CLSID is created through a different path than one named by ProgID, and disconnecting from a server that is not a COM object fails while its references are released. Connecting by CLSID, connecting by ProgID, listing servers and disconnecting should all behave consistently for both kinds of server.

Today ProcConnect builds the server with Type.GetTypeFromProgID(ServerName) and Activator.CreateInstance. Connect goes another way: it turns sGuid into a Guid and activates with Type.GetTypeFromCLSID. The server-list helpers also use GetTypeFromProgID("OPC.ServerList.1"). So a server can come from two routes, and the CLSID route skips the ProgID-based lookup. On disconnect, Marshal.ReleaseComObject(MyOPCServer) is called unconditionally, and it throws if the object is a plain managed instance rather than a runtime-callable wrapper.

I want every creation to go through a single ProgID-based call, Microsoft.VisualBasic.Interaction.CreateObject. Any mapping of a ProgID to a class of the program then applies everywhere. For Connect I keep sGuid as the input but resolve it to a ProgID first. I ask the OPC server list, itself created through CreateObject, for GetClassDetails on the CLSID, then create the server from the ProgID it returns. Writing my own CLSID-to-ProgID registry lookup would bypass that same route, so I avoid it. If the CLSID is unknown, GetClassDetails fails inside the existing try, which probably sends it into the same failure handling as before. That path still needs a look.

Every ReleaseComObject on a possibly managed object needs a Marshal.IsComObject guard. Here that is MyOPCServer. In the HDA client it is CPContainer, MySyncRead, MyAsyncRead and the server, with fres set to 0 when nothing is released. That should skip the HDA second-release path, but I still need to check it. Tests should pin down two things. Connecting by CLSID must yield the same object as connecting by its ProgID. Disconnecting from a managed server must complete without throwing, and a real COM server must still be released.